When the my page menu opens, its asset setup runs synchronously in one go. It should be able to wait on loading over several frames. Footer pages should also be referable by a typed page value rather than only by raw index integers.

Right now, when MyPageMenu opens, it calls OpenSetup, starts the Setup coroutine, switches the background through CommonBackGround.Instance.ChangeMyPageBG, and then calls assetSetting as a plain method. That forces all asset work to finish within the calling frame, so it cannot yield while something loads. Setup already runs as a coroutine, so the natural fix is to make assetSetting return an IEnumerator and launch it with StartCoroutine. I prefer that to blocking or polling elsewhere. The catch is that the asset work now runs alongside Setup rather than finishing first. Anything that assumed the assets were ready right after this call needs a look, and so do any other callers of assetSetting.

I also want an enum for the footer pages, with each member's value set to the matching existing constant from HOME_INDEX through OTHER_INDEX. That keeps the current int-based code working while callers switch over gradually. Tests should check that each enum member casts to its constant and that the menu still finishes asset setup after opening.